The table capacity service has a bare 365 day count written into its growth projection, and its doc comments still carry "Phase 1" labels that no longer mean anything. I want the year length named once and the comments cleaned up, so the projection math and its documentation read clearly.

In TableCapacityService the projection turns a period in days into a fraction of a year with `days / 365.0`. Then it raises `1 + rate` to that power, so 91 days at 20% gives about 1.046. The 365 is a magic number. The service probably already holds a DaysYear value, and that still needs checking. I would rather divide by `(double)DaysYear` so the year length lives in one place. The explicit cast keeps the division in floating point if DaysYear is an integer. Without it a short period would truncate to zero years and the multiplier would collapse to 1. A test should pin that 91 days at 20% still comes out near 1.046.

The class summary and the CapacityReport summary also say "Phase 1". That wording is stale, so I drop it, along with the "결과" after it in the CapacityReport summary, and leave the rest of each comment as it is. None of this changes behaviour.